The model checker crashes on some incomplete models instead of reporting them. A wall element whose section has no concrete thickness object, no concrete diameter object or no lagging thickness object, or a tieback with no bond length or horizontal spacing at all, makes the check throw a null reference exception. These models should come back with the usual "undefined value" issue, and the check should not abort. This matters because half-built models are exactly what the checker is meant to help users fix. A crash hides every other issue in the model as well.

Today the checks for wall element sections and tiebacks each run two tests on a value. The first test, just before, adds a MissingValue issue, probably when the value is absent. The second test reads the number through something like `wallElement.Section.ConcreteThickness.Value != null` and then compares it to zero. The second test assumes the wrapper object itself exists. When `ConcreteThickness`, `ConcreteDiameter`, `LaggingThickness`, `BondLength` or `HorizontalSpacing` is null, the `.Value` access throws. That happens after the missing-value issue has already been queued, so the whole check fails. The concrete diameter pattern appears twice, in two section-type branches, so both places need the fix.

The smallest fix is to make those guard reads null-conditional (`?.Value`). A null wrapper then gives null, the zero check is skipped, and the earlier missing-value issue is the only one reported. I could instead return early or restructure each block into if/else. But the existing layout already separates "missing" from "zero", and the null-conditional keeps that layout as it is. Inside the guarded blocks, reading `.Value` directly is fine because the guard has established that the wrapper is non-null. I'm leaving the zero-only comparison alone, since negative values are out of scope here.

A test should build a project with a solid section lacking thickness, a secant section lacking diameter, a lagging section lacking lagging thickness, and a tieback missing bond length and horizontal spacing. It should assert that each field produces exactly one issue of category MissingValue. That pins down both things: no crash, and no duplicate or wrong-category issue from the zero branch.